The method that decides whether the gameplay screen stays in the screen manager is hard to follow. A single flag called allowSimonToPlay really means the opposite: it is true in the video display modes, where the game should be hidden. The same flag is then reused to hold whether the screen manager already contains the gameplay screen. Anyone reading it has to work out that the name lies and that its meaning changes halfway through. The code should say what it means, and the behaviour must stay exactly the same.

Right now the method computes allowSimonToPlay as true only when mFtirSurfaceComponent.DisplayMode is none of Normal, ShowPointTracking or ShowHitTestTracking. Those are the video modes, where the gameplay screen comes out. So the flag is true exactly when Simon should not play, which is the reverse of its name. Inside the `if (!allowSimonToPlay)` branch the same variable is overwritten with the result of mScreenManagerComponent.ContainsScreen(mGameplayScreen). The comment even has to admit the reuse. The logic is correct; the naming is what misleads.

I could invert the expression so the name becomes true, but that means rewriting each inequality as equality and switching && to ||. That is a chance to make a mistake in code nobody is asking me to change. Renaming the first flag to gameplayScreenShouldBeRemoved keeps every comparison and the `!` check untouched. It also lines up with the existing comment, which already describes the flag in terms of the modes that show no video. For the containment result I use a separate local, gameplayScreenActive. I also drop the sentence in the comment about reusing the flag, since it will no longer be true. The removal branch further down probably reads the first flag's value too; I need to check that nothing after the if-block depends on it having been overwritten.

Alongside this I am fixing the bottmPosition typo in the lens layout code to bottomPosition. That is a pure rename. A test should pin the behaviour down. In Normal, ShowPointTracking and ShowHitTestTracking, the gameplay screen is added exactly once even across repeated updates. In every other mode it is removed.